Several public methods in this data access class have misspelled names: Get_DBTempDafaultWBT, Get_WBTempDafaultDBT and Get_M_CalacityTable, whose parameter is also named ps_TalName. The error log from the dry-bulb default wet-bulb lookup reports "Get_DBTempDafaultHumidity", a method that does not exist, which misleads anyone reading the log. The three Get_DigitTable overloads also use the names Table and RetTable the other way round from the rest of the class. These names should be spelled correctly and the log should name the real method. No lookup result or return value should change.

The class uses one pattern for reads. It runs executeSelectQuery into a working DataTable, copies that table into the value it will return, and releases the working table with releaseDataTable. Get_M_CalacityTable follows the pattern with Table as the query target and RetTable as the copy that is returned. The three Get_DigitTable overloads do the same steps with the names reversed: RetTable receives the query and is released, and Table is the copy that goes back to the caller. This works, but anyone who reads "releaseDataTable(ref RetTable)" will think the method throws away its own result.

The misspellings are the other, more visible issue. "Dafault" appears in Get_DBTempDafaultWBT and Get_WBTempDafaultDBT. "Calacity" and "TalName" appear in Get_M_CalacityTable. In the catch block of Get_DBTempDafaultWBT, the log text names a "Humidity" method, so a failure there would point someone at the wrong code. The loop variable tvpdtrow near the top of the file has an unclear name. It is only a DataRow from Table.Rows, so I'll call it row.

I could leave the Get_DigitTable bodies as they are and only add a comment, which is what Get_ProjectInfo in the sibling class does. That sibling class is getting the same swap, though, so I'd rather make the names tell the truth in every method. In each Get_DigitTable overload, Table becomes the query target and is released, and RetTable becomes the copy that is returned. I'll also declare Table first, unlike Get_M_CalacityTable, which declares RetTable first. The control flow stays the same: one query, one Copy, one release, and the same catch and return. In the overload that returns a DataRow, the row is still built from the first row of the copied table with NewRow and ItemArray. It is only built when reccnt is greater than 0, so it stays null when nothing matches or the query throws.

The renames change public signatures, so every caller of Get_DBTempDafaultWBT, Get_WBTempDafaultDBT and Get_M_CalacityTable has to be updated in the same change or the build breaks. I still need to search the project for those callers. Renaming ps_TalName to ps_TblName only matters for callers that pass it by name. The log strings in the catch blocks must match the new method names. That applies to both temperature methods and to Get_M_CapacityTable, and the comment in Get_WBTempDefaultDBT that refers to the dry-bulb method needs the new spelling too.

For edge cases, the first Get_DigitTable overload copies without checking the result. If the query leaves its target null, Copy throws, the catch logs the error, and the method returns null. The null comes back from whichever variable is returned, so the behaviour is the same after the swap. The temperature methods still return -999 from the catch and -9999 from the early branch, and I am not touching the interpolation through STC_GLB.LineApproximation. The SQL strings and the string.Format arguments stay as they are except for the renamed parameter.

A test should check that each renamed method returns the same values as before for the same inputs: the interpolated temperatures, the full M_Digit and M_Digit_MaxMin tables, and a capacity table by name. It should check that the DataRow overload returns a detached row with xLength and DecimalDigit when a match exists, and null when none does. It should also force an exception in the dry-bulb lookup and check that the logged text begins with "Get_DBTempDefaultWBT".